Several test classes (intervention, own-input and plots/inputs tests) repeat the same five-line setup in their constructors: reset the environment, make the package, import the sample from the key, open the current database and take it. One intervention test also repeats, step by step, the recording of an intervention that a shared helper already performs, and that helper never checks that starting a new entry succeeded. The suite should have one way to reach an opened sample database and one way to record an intervention. Recording should fail loudly when a new entry cannot be started. A few small leftovers in the data tests should also be tidied.

Today the constructors of InterventionTests, OwnInputTests and PlotsInputsTests each call TestEnvironment.Reset, TestEnvironment.MakePackage, DataTests.ImportFromKey and DataCenter.OpenCurrentDb, then read DataCenter.CurrentDb. I want that sequence to live in DataTests next to ImportFromKey, as a static method that returns the opened database, so each constructor becomes one assignment. The Record helper in DataTests already builds an fInterventionData, adds plots and inputs and saves. InterventionTests' first test repeats that by hand, and it asserts AddNew. Record ignores the result of AddNew. So I'll make Record assert that AddNew returns true and have the test call Record. Then a failed AddNew stops at the right line instead of failing later on Intervention.

Two smaller things in the data tests. The compatibility test captures the exception from Assert.Throws into a variable it never reads, so I'll drop the variable. The unplugged-key test starts chmod with a bare Process.Start and WaitForExit. TestEnvironment already has a private Run that starts a process with UseShellExecute off and redirected output. I'll make it internal and use it, so both process launches in the tests go through one path. Unlike the bare call, Run probably also disposes the process.

Edge cases: PlotsInputsTests calls AddNew itself without checking the result, and I leave that alone. The test's behaviour should not change: the intervention test still records on P1 with A1 and then expects one entry when it reads the journal back. What the tests must keep pinning down is the same as before, with the added guarantee that Record fails on the assertion when a new intervention cannot be started.